The guild join test only checks that a join request ends up pending on the player's record. It never checks what the user actually sees after pressing Join on an invite-only guild. It should confirm that the search window tells the user their request was sent, so a silent or wrong response message would be caught.

Right now the test clicks the JoinButton on the "Dread Keep" row and goes straight to Refresh. Refresh waits until GameManager.GuildData.thisPlayer.rank is REQUESTOR. That proves the data changed, but it leaves the feedback shown on screen untested. The search window has a ResponseLabel, and after a successful request it should read the JOIN_GUILD_REQUEST_SUCCESS string from StringTables.Guild.

I'll add an Until step right after the click. It finds the GuildWindowSearchView and waits until its ResponseLabel text equals that table entry, failing with "the request not read as sent". I use Until rather than an assert because the label probably changes only after the server replies. I compare against the string table instead of hard-coded text so a wording change won't break the test. I put it before the existing rank check so the label is read while the search view is still up. The rank check stays afterwards to keep pinning the server-side state.